The `show` command reports screen points that are wrong while another scene's camera, such as the gem shop's, is active alongside a match-3 round. A board tile's printed point then does not match where a swipe on that tile would land. That makes `show` useless for scripting taps and swipes on the board. Each object's point should come from the camera that actually renders its scene.

Today Show picks one camera for everything: Camera.main, or if that is null, the first active and enabled camera. It projects every object through that camera, both for a single path and for every active root in every loaded scene. When the main camera belongs to some other scene, the match-3 tiles get projected through the wrong camera. Swipes, though, go through the board's own camera (m_match3Camera), so the points that Show prints disagree with the ones a swipe uses.

I'll choose the camera per scene instead. I take the first entry in Camera.allCameras whose gameObject.scene is the object's scene. For a single path that is found.scene, and in the loop it is each scene being walked. If a scene has no camera of its own, I fall back to Camera.main and then to the first camera in allCameras. I'd rather not choose by depth or by tag, because the scene match is what lines the board up with the swipes. A test should open the shop popup, load the training scene, and check that `show` on a grid tile prints the point that m_match3Camera.WorldToScreenPoint gives.